Several local names in the VelnefenMB code say something other than what the values hold. In the lock-level readout, the flag filled in next to each level is called "enabled" but does not mean that. Rename such misleading names so readers are not misled about the data, without changing behaviour.

When the form loads lock levels, it starts LockLevel and LockLevelTemporary at 99 so an unread value shows as 99. For each attribute that GetAttribute can fetch, it calls GetLocklevel, which fills the byte level and a bool through ref. That bool is named LevelEnabled, and both calls share it. As I understand GetLocklevel, that flag is a blink state, not an "enabled" state, so the name invites someone to later branch on it wrongly. I will still check its declaration to confirm. I am renaming the local to LevelBlink rather than adding a second variable per level. Nothing here reads it afterwards, so sharing one variable stays harmless.

This is a pure rename: the 99 defaults, the GetAttribute guards and the argument order stay exactly as they are. The same cleanup goes elsewhere. An OpenFileDialog variable called saveFileDialog1 becomes openFileDialog1. The byte-shift counter yte becomes shift. The code-page-850 encoding named Iso8859Encoding becomes cp850Encoding. No behaviour test is needed beyond the build. A check that an unread lock level still shows 99 should keep passing.